User-drawn rectangle boxes on the chart get an overlay, but users can't control what that overlay shows. They want settings to toggle box labels, extras, absorption counts and iceberg estimates, and to force the built-in analyzer. They also want to pick a tag mode for big trades.

The partial class that paints one overlay per rectangle drawing has no user-facing settings of its own, so every part of the box overlay is fixed. The other partial files each declare their own InputParameter fields. I'll do the same here: six fields at the top of this partial, with sort orders 2762–2767 so they sit together in the settings list and don't collide with the neighbouring ranges I can see elsewhere (2752–2756, 2778–2783). Labels, absorption count and iceberg estimate default to on. Extras and the force-built-in-analyzer switch default to off. The paradigm tag is an int bounded 0 to 6, and 0 is its default.

The painting code still has to read these flags. It already swallows all failures, so a toggle set off should simply skip that piece, and must never throw. A test should check that each flag, when off, suppresses only its own element. It should also check that the tag mode stays within its declared bounds.